In the working-register window, several actions do nothing at all. Choosing the menu entry that checks for unfilled required fields neither starts the check nor shows the progress dialog. Choosing "Подробно" for a selected patient opens no detail view. The background check's work and completion steps never run either, so the progress dialog could never close on its own. Users need these commands working again. Without them they cannot find register rows with missing mandatory data, and they cannot look at a single patient's details and change history.

The menu handler for the required-fields check, the `ПодробноToolStripMenuItem_Click` handler, and `BackgroundWorker1_DoWork` / `BackgroundWorker1_RunWorkerCompleted` all exist in Form2. None of them has a `Handles` clause, though. Nothing connects them to the menu items' Click events or to the worker's events, so they are dead code. This probably also depends on the designer part not wiring them with AddHandler, and I still need to check that. The same gap shows up in Form2's FormClosed handler, while Form2's Load and Form1's menu click that opens Form2 are missing entirely. So this is a general wiring problem, not a single missed line.

I am adding `Handles X.Click`, `Handles BackgroundWorker1.DoWork` and `Handles BackgroundWorker1.RunWorkerCompleted` directly on each method. I prefer this to AddHandler calls in the constructor or Load because VB WinForms usually wires events this way. It also keeps the binding next to the method and needs no teardown. The menu items and BackgroundWorker1 have to be declared `WithEvents` for `Handles` to compile, and I need to confirm that in the designer part. I also have to make sure nothing else adds the same handlers with AddHandler. If it did, every click would run twice, and the check would call RunWorkerAsync a second time on a worker that is already busy.

The check's flow depends on the order of these events. RunWorkerAsync starts before `provnull_regpersona.ShowDialog()`. RunWorkerCompleted then closes the dialog, which ends the ShowDialog call. If the worker finishes very fast, Close may come before the dialog is shown, and that is worth testing. A test should confirm three things: clicking the menu item runs DoWork once, the dialog closes when the worker completes, and "Подробно" with exactly one selected row reaches its detail logic.